The project's namespaces are being consolidated under CC, and older ones such as CALMENO.Device and LedKeyboardSetting are going away. This file still imports several namespaces it should no longer depend on. It needs to keep compiling cleanly under the new layout, with lighting behaviour unchanged.

This file already sits in namespace CC, but it still pulls in A_15SW_Setting, CC.Controller, CC.Language, CC.Utility and LedKeyboardSetting.Model. Elsewhere, LightBar_X170 is moving from CALMENO.Device to CC.Device, and another file is dropping its LedKeyboardSetting import. So these imports are probably stale, or point at namespaces that will no longer exist, which would break the build. Before I drop them, I still need to confirm that every type this file uses resolves from CC or from the remaining System imports. I also need to check that no name becomes ambiguous once the types live together.

While I'm here, I'm dropping the redundant "this." on the SetLEDStatus call in the per-key colour path. That is purely stylistic. The blue scaling by 200/255 with Math.Round to even stays exactly as it is. A test should pin down that the file builds and that blue 128 still maps to 100 before SetLEDStatus is called.